In endless mode, touching a wisdom tree while Daifu stands too far away from it still takes the tool's sun cost, even though nothing is granted. A touch on an out-of-reach tree should leave the sun total unchanged and spawn no tool.

In Tree's touch handling, once the touch lands within 4 units of the tree, GameCenter.instance.BuyTool(cost) runs first. Only after that does the code check whether the player is within 4 units. When Daifu is too far away, the purchase has already gone through, so the sun is spent and no tool or animation follows. The fix is to swap the two checks: test the player's distance first, and call BuyTool only inside that branch. That way a failed reach never charges. Whatever runs after a successful purchase stays as it is.

For the test, the PlantTree helper needs a way to place the tree farther from the player. I'll add an optional distance argument that defaults to 2, so the existing tests keep their setup. The new test plants the tree 6 units to the right with 1000 sun and waits 30 frames. It then asserts that the sun is still 1000 and that no 道具 objects exist. The existing within-reach test already ends with an assertion that no tool lingers.